Saving a voucher of type 4 (debit note) does not advance the debit-note numbering for forms A, B or C. Vouchers of types 8 and 9 do not advance the order counters that type 3 uses and GetMax reads. Consecutive documents can therefore be given repeated numbers.

In this block the code picks a counter column name, `campo`, from `venta.ComprobanteTipo` and `venta.Formulario`, and `campo` is probably used afterwards to bump that counter. Type 3 has its own A/B/C branch, but type 4 has no branch at all. Types 8 and 9 are not mapped either. So for those types `campo` keeps whatever value it had before, and the numbering for them never moves. That value still needs a look to see what gets written in that case.

I'll add a type 4 branch that maps C, B and A to `ND_C`, `ND_B` and `ND_A`. I'll also widen the type 3 condition to cover 8 and 9 rather than copy the same branch again, so all three share the counters that GetMax reads. A short comment will say why. The `|` operator on bools evaluates both sides, which is harmless here. A `Formulario` other than A, B or C still leaves `campo` untouched. Tests should check that type 4 picks the matching ND_ column for each form, and that types 8 and 9 pick the same column as type 3.